In several methods of the SolsaTix.Objects namespace, the local variable that holds the model-space BlockTableRecord is called "psua". The name says nothing about what the variable holds, so anyone reading the region-building, polyline-from-region, profile-view linework and arc-drawing code has to trace it back to the Classes.AutoCAD.ModelSpace call to learn what it is. I want these locals to have a descriptive name that makes the code easier to read and review. Behaviour, inputs and outputs must stay exactly the same. This belongs with the similar clean-up of unclear local names elsewhere in the codebase.

At present, each affected method opens a transaction and fetches model space through Classes.AutoCAD.ModelSpace(db, OpenMode.ForWrite). It stores the result in a BlockTableRecord local named psua. That local is then used to append entities. In the region method it takes the united Region. In the polyline method it takes each entity from PolylineFromRegion, after a call to UpgradeOpen. In the profile-view method it takes the transformed copy, and in the arc helper it takes the Arc. The code works, but the name psua is unclear. Nothing near it explains it, so a reader has to look up the assignment every time.

The need is readability only. The same kind of problem turns up in related files: ntod for the named objects dictionary, secio for a SectionView, pntss, xsyu and ysyu for profile-view points, and watchneReferenceHandle for a boundary handle. Those are getting descriptive names in the same pass. This file should match.

I am choosing modelSpace because it says exactly what the call returns, and it matches the method that produces it, Classes.AutoCAD.ModelSpace. I considered something more general such as btr or blockTableRecord. That would only give the type again, which the declaration already shows. The useful fact is that this record is model space, not paper space or a block definition.

The scope is small. Each psua is a local inside its own using block, so renaming it inside each block is enough. I must catch every use: the declaration, the AppendEntity calls, and the UpgradeOpen call in the polyline-from-region method. In the profile-view method there is a separate BlockTable named bt in the same scope. modelSpace does not clash with bt or with any other local I can find there, but the compiler will confirm it. In the arc helper, the new name must not shadow anything in the enclosing method. I will check that by building rather than assuming.

There are some edge cases to keep intact. The polyline method opens model space ForWrite and then still calls UpgradeOpen. That call stays exactly as it is, because this work is only a rename. The same holds for the layer handling, the Erase call on plTrans, the commit order, and the disposal of tempEList. Nothing outside these method bodies refers to these locals, so no callers change.

No new behaviour needs a test. The check is that the project builds cleanly and that no identifier named psua is left in this file. Existing behaviour still needs to hold: entities are still appended to model space and committed. If there are tests for the region, boundary-polyline and arc helpers, running them should show the same object IDs and entity counts as before. A quick search afterwards will confirm that nothing else in the project uses the old name in a way a local rename would miss.